When an installation detail view is closed, either through its close path or when going back to the installation list, its connection is never released. Each visit leaves a live connection behind. Closing or leaving the detail view should free that connection.

Both teardown paths in the installation root already do the same things. They unhook LocationCallback (CloseInstallation) and CompletedCallback (ReturnMainWindow) from rInstallationDeatilsViewModel and then call Cleanup(). One path then raises an event after cleanup, and the other awaits ShowInstallationListAsync. Neither path touches the view model's Connection, so whatever resource it holds stays open. Probably Cleanup() does not dispose it either; I still need to check that. I'll dispose the connection right after Cleanup() in both paths, because I don't want cleanup code that might still use it to run against a dead object.

I cast Connection to IDisposable with a null-conditional call instead of assuming a concrete disposable type. The connection may be typed as an interface, may be null, or may not always be disposable, and this form copes with all three without failing. I have to add it in both places, or one exit path keeps leaking. A test should close the detail view through each path and check that the connection's Dispose was called exactly once. It should also cover a null connection without throwing.